When I open an occurrence of a recurring Google event, choose "Edit series", untick its recurrence and save, the event stays a series and the occurrences remain. I expect the save to turn the series into one event on its original date. I want this so that a repeating event can be converted back to a one-off from the series editor.

Two things go wrong on this path. The data-access update only assigns `entry.Recurrence` inside the `if (recurrence != null)` block. So when the form comes back with no recurrence, the entry sent to Google keeps its old RRULE and nothing changes. The simple fix is to assign `entry.Recurrence = recurrence` unconditionally, which clears the rules when they are null. The time-zone adjustment stays inside the guard, because it only applies when rules are being replaced. Second, the edit page, when opened for the series, calls `GetRecurrenceEventStartAndEndDate` with `GoogleEvent.RecurringEventId`. That method appears to parse an iCal-style recurrence text, so passing an id is probably wrong. I'll build the text from the event itself instead: DTSTART and DTEND lines, as VALUE=DATE for all-day events or as yyyyMMddTHHmmss stamps otherwise, followed by the event's RRULE lines joined with CRLF. That way the date pickers show the series' real start and end.

The test creates a daily Google series with three instances starting 2027-02-01. It opens the second printed occurrence, clicks "Edit series", waits for the edit page, unticks RecurrenceCheckBox and saves. It then checks that exactly one start, 02/01/2027, remains. That date pins that the series start, not the clicked occurrence's date, is what gets saved.